Group membership checking gives false positives. A user is treated as a member of a configured usergroup whenever that group's name appears anywhere in their memberOf string, even inside a longer group name. Only exact group-name matches should grant membership, so access isn't granted by accident.

The loop over CManagerUsers.GetUsergroups() checks each UsergroupName with memberOf.Contains. That is a plain substring test. A group named "Sales" therefore matches a memberOf that only holds "CN=SalesAdmins,…" and sets retVal to true. The null check also lets an empty name through, and an empty name is contained in every string, so an empty UsergroupName would match any user. My fix splits memberOf on ',' and takes, for each part, the text after the first '='. If a part has no '=', IndexOf returns -1 and Substring(0) keeps the whole part. The name must equal that value exactly. I also skip names that are null, DBNull or empty, using Convert.ToString with IsNullOrEmpty.

I'm keeping the comparison case-sensitive, since the old Contains was too. Splitting on ',' won't handle escaped commas inside a distinguished name, and that should probably be checked against real data. Tests should cover an exact match, a longer name that contains the group name and no longer matches, an empty UsergroupName, and a part with no '='.